The BattleBuff class is hard to read. Many locals carry meaningless names like num, num2 and flag. The constructor also copies confImpact into an untyped object just to null-check it. Anyone tracing wound values, DoT trigger counting, the skill trigger interval, chance-based triggers, dream-cell creation, round-reset conditions or the buff count has to work out what each variable means. I want these locals to say what they hold, so the logic is readable and reviewable. Battle behaviour must stay exactly the same, including the logs and the fallback that treats a zero interval as every round.

This is a readability pass over BattleBuff with no behavioural intent. The constructor assigns confImpact to a local of type object and then checks that local for null. That indirection adds nothing, because checking confImpact directly is the same test. It logs the same error and leaves the fields at their defaults, as the existing comment describes. I keep that comment and change only what the if tests.

The rest is renaming, done method by method. In the talent-wound handler, num is the negated configured value plus an optional rate-based share of getLastHurtDamge. I call it woundValue. In the DoT tracking method, num is runRound plus the target's TriggerDotCount, compared against model.maxDotTriggerCount, so dotTriggerCount fits. In the skill-trigger check, num is buffPerSkill: a negative value returns early, zero is logged and forced to 1, and the value is then used as a modulo divisor. That is a trigger interval, so triggerInterval. In the chance-gated method, flag starts as true and holds the isSuccess result only when data1 is between 0 and 100, so triggered. In the dream-cell method, num is the quotient of attackedNum by data2 or data1 and goes into CreateDreamCellCount. num2 is data4 or data3 and goes into ConfSkill.Get and the error log's first argument. Those become dreamCellCount and triggerSkillId. The reset-condition loop's flag becomes matchesCondition, and the counter in getBuffsNum becomes buffCount.

I am deliberately not restructuring anything. Some of these methods invite cleanup. The loop over buffTimeResetCondition could be a Contains-style call. The dotTriggerCount initialiser to 0 is overwritten before use. The monster and non-monster branches in the dream-cell method duplicate their shape. I am tempted to fold those, but each is a behaviour-adjacent edit in battle logic that must stay deterministic. For example, the order of model.rand consumption in isSuccess must not shift. Keeping this to renames keeps review trivial and makes any later logic change its own item.

For edge cases I check that every use of each renamed local is updated, especially the second use of num2 inside the HotLog.Error argument array of the dream-cell method. Missing it would either fail to compile or, worse, bind to some other num2 in scope. The divide-by-zero guard must still assign 1 to the same variable that the modulo reads. The early return on a negative interval must still test that variable. Where a method has two temporaries, like triggerDotCount next to the renamed counter, I make sure no new name collides with an existing local or field.

Nothing outside this file should need changes. These are all method locals, and the constructor's parameter name is unchanged. Log message strings and format arguments keep their order and text.

On testing, the existing battle behaviour is the specification. A replay or deterministic battle test with a fixed seed should give identical results before and after. The most useful cases are a buff with buffPerSkill set to 0, which should log and trigger every round. A wound-type talent with a positive rate should check the added value. A monster with DoT buffs should show the tracked maximum trigger count. A dream-cell buff on both monster and non-monster owners should check the created count and the skill looked up. Constructing a BattleBuff with a null confImpact should still log the error and not throw inside the constructor.